In goods receipts, saving rejection details for one receipt line gives a wrong total. The rejected quantity written back to that line is the sum of every reject record in the system, not just the records that belong to that line. As soon as a second line has rejects, the totals get mixed up. Separately, the list of items to choose for a receipt shows blank or wrong item names, because the standard-item lookup is matched on the wrong id. Each line's rejected total should come only from its own records, and the choose-item list should show the correct standard item name.

In the reject-detail save path, after saving each DTO, the code calls manager.GetAll() and sums QtyRejected over every GRRejectDetail. Only after that does it work out grDetailId, taking it from the first entry of Created, Deleted or Updated, whichever is non-empty first. It then loads that GRDetail and applies the total to it. Because the sum is taken over every record, the first receipt line is fine on its own, but any later line picks up the other lines' rejects too. The fix is to work out grDetailId first and then query with Filter.Equal("GRDetail.Id", grDetailId), so the sum only covers that line. Filtering in the query is better than loading everything and filtering in memory, since it stays correct and cheap as the table grows. A call is still assumed to touch a single GRDetail. If a batch holds several lines, only the first is recalculated, and if all three collections are empty, list[0] throws. Both behaviours stay as they are.

In the choose-items query, BA_StdItem is joined on d.ItemID, so a std item is found only when the two ids happen to match. It should join on d.StdItemID. Tests should save rejects for two lines of one receipt and expect two records. They should also check that the choose-item rows carry the std item's name.